The Edit menu's copy and paste are unreliable. At startup the box remembered as focused does not actually hold keyboard focus. With an empty or cleared clipboard, opening the menu or pasting can fail. Paste should enable only when text is available, and should always go into the focused box.

In the form's startup code, under the 初期フォーカス comment, FocusText is set to TextBoxMta, but nothing moves keyboard focus there. The box the Edit commands target can then differ from the one the user is typing in until focus changes. I will call TextBoxMta.Focus() right before that assignment so the two agree from the start. The enable check in the menu handler and the guard in EditPaste both go through Clipboard.GetDataObject().GetDataPresent. The data object can probably be Nothing when the clipboard is empty or cannot be read, and that throws. Clipboard.ContainsData(DataFormats.Text) asks the same question without an intermediate object, so I use it in both places. A null check around GetDataObject would also work, but it adds more code for no gain.

A test should first clear the clipboard with text in the main box and nothing selected. Opening the Edit menu then must leave Paste and Copy disabled, with no exception. Next it selects one character and copies it. It then focuses the page-find box, opens the menu again and pastes. The find box should hold exactly that character and the main text should be unchanged. Menu state is only set when the menu is opened, so the test has to open it before each check.